A bill that has been settled still shows up in the outstanding reports. When a reference has entries on different dates, such as an invoice on one day and its payment on another, each date comes out as its own open row instead of netting to zero. Partly paid bills also split into several rows rather than one row with the remaining balance. Every outstanding view for a ledger, the criss-cross one included, should show one row per bill (per reference and remark), dated by its earliest entry, and should drop the bill once it is fully settled.

Both queries in this controller, the per-ledger Outstanding query and the one filtered by Remark = @CrissCrossLedger, group Adjustments by LedgerId, ReffNo, Remark, Dated and DueDate. They then keep only groups whose Sum(Amount) is not 0 and order by Min(Dated). Because Dated and DueDate are part of the group key, the netting happens per date rather than per bill. An invoice and a later payment against the same reference land in separate groups, each with a nonzero sum, so the HAVING clause never drops them. The comment above the first query claims a bill drops out once it nets to zero, but the grouping makes that untrue whenever the dates differ.

The fix is to take Dated and DueDate out of the group key so the bill is identified by ledger, reference and remark alone. The query already orders by Min(Dated), and the same queries in the other controllers select Min(Dated) and Min(DueDate), so a bill keeps a meaningful date: its earliest entry. I will confirm that the select lists here also use aggregates for those columns, because an unaggregated column would break once it leaves GROUP BY. I considered keeping the date columns and netting in C# after the query. That would duplicate the logic and would conflict with HAVING, which is already meant to do this job. Removing the columns is the direct fix. I will also update the comment so it says rows are grouped by reference and remark.

Some consequences follow. A partly paid bill becomes a single row whose Pending is the remaining net, with its sign still marking debit or credit. DueDate becomes the earliest due date across the bill's entries. Opening still sums only the IsNew rows, now per bill. The totals computed from Report should come out the same for bills that stay open, and fully settled bills now drop out of them. The same grouping exists in the other controllers' outstanding, group-outstanding and all-outstanding queries, and those need the same change so the views agree.

A test should post a bill and settle it on a different date, then assert that the party appears in none of the outstanding views: GroupOutstanding, Outstanding for that ledger, and OutstandingAll. Another useful test would pay part of a bill on a later date and check that exactly one row remains, with the correct net balance.